The portal trigger always moves the player it cached at startup, whatever player actually walked into it. When there is more than one player, or a different one, the wrong character gets teleported. The player who enters should be the one moved.

Right now `m_PlayerCharacterController` is cached once, and its comment says triggers affect this player whichever collider entered. `OnTriggerEnter` only checks that `other` has a `PlayerCharacterController`, then acts on the cached one. That is only correct while the scene has exactly one player. I still want the lookup in Awake, because it reports a scene with no player. So the fix is to assign the field from `other.GetComponent<PlayerCharacterController>()` on entry and test that result for null, rather than adding a second local variable. The cooldown check and the move inside the branch then act on the player who entered.

There is one edge case. A non-player collider entering now overwrites the field with null. Anything else in the class that reads the field outside this method still needs a look, to confirm it copes with null. A test should put a second player in the trigger and assert that that player is moved and the first is not.